Removing a key from a Python dictionary wrapper fails silently today. When the key is missing or cannot be hashed, nothing reaches the .NET caller. The Python error is also left pending and can surface later at an unrelated call. Remove should raise the usual exception at the point of failure.

Both Remove overloads, the string one and the object one, call into the dictionary API through the IPyDictApi cast and discard the result. PyDict_DelItemString and PyDict_DelItem return -1 on failure and set a Python exception, such as KeyError for an absent key. Because the return value is dropped, the caller sees success and the exception stays pending in the interpreter. It then leaks into the next API call. The fix is to check for -1 and call Interpreter.ThrowLastError(), the same pattern the list and tuple setters already use. That also clears the pending error.

Edge cases: removing a missing key now throws instead of silently doing nothing. Callers that relied on the old no-op probably need a Contains check, and that still needs a look. If key is not a PyObject, the `as` cast still yields null, so .Ptr will throw before the call. That behaviour is unchanged. Tests should remove an absent key under both overloads, check that an exception comes from ThrowLastError, and check that a later unrelated call succeeds with no stale error.